Whatever the game writes to the console during a test run ends up in the test runner's output and can't be inspected afterwards. Tests should be able to read what the game logged during a run. The runner's normal console should come back once the run ends.

Today GameRun starts a GameServer on a free port with the data directory, and Dispose stops that server. Nothing touches Console.Out, so every line the game prints goes straight to the process console. That clutters test output, and no test can look at what was printed. The new menu tests probably want that, for example to check a message or spot an error.

The simplest fix is to redirect Console.Out into a StringWriter that the run exposes. I'll remember the original writer in a field and restore it in Dispose. The redirect goes first in the constructor, before the server starts, so startup output is captured too. I restore before stopping the server, which means anything printed during shutdown goes to the real console. One caveat: Console.Out is process-wide. If tests run GameRun instances in parallel, their output would get mixed, so parallelism needs a look. A test should check that game output lands in Log and that Console.Out is the original writer again after Dispose.